When copying or inserting slaves into the device tree, several failure paths bail out early. They leave the ENI file's HideErrors flag forced to true, and they leave device caching switched on (in some places set to ENoNotifications). After one failed copy or append, later validation errors are silently swallowed and change notifications stay suppressed. That leaves the editor in an inconsistent state until restart. Every failure exit of these operations should put things back the way a successful run does: the original error-visibility setting restored and caching turned off.

The copy routine saves `parentDevice.EniFile.HideErrors` into `slaveHideErrors` and then forces it to true so that intermediate inconsistencies during the clone do not surface as errors. Caching is also active on `this.Device` while the slaves are built. The existing comment admits the problem. When `ProcessImage.GetSlave` returns null for the parent or the child, or `EcEniDevice.GetFirstCompatiblePort` finds no port, the code asserts through `Logger.InternalError.ShowAssertion` and returns false straight away. The same happens on the else branch with no suitable parent, and in the later loop when `mapping[child]` is not an `EcSlave` the code returns false without asserting. None of those returns restore HideErrors or switch caching off.

The two other routines have the same flaw in a narrower form. Inside the loops that create slaves with `CreateSlave` and attach them with `AppendSubSlave`, a false result returns immediately. The comment on the first of these says caching is left at ENoNotifications. The second loop, over `parentSlave2`, has no comment, but its shape is identical. A caller that sees false has no means of undoing either setting, so the fix belongs at the point of exit.

A try/finally around the whole body would be the structurally tidier answer. But the success path probably does its own restore and caching transitions at the end, possibly in a particular order relative to dirty-marking and notifications. Wrapping it could change when notifications fire on success. I don't want to disturb the working path, so I will put the restore at each early return instead. For the copy routine that means setting `parentDevice.EniFile.HideErrors = slaveHideErrors` and calling `this.Device.SetCaching(EcDevice.ECaching.EOff)`. For the two append loops it means calling `Device.SetCaching(EcDevice.ECaching.EOff)` before returning false. I still need to check that EOff is what the normal exit of these routines uses; the comment implies that switching caching off is the expected end state. I will also rewrite the comments so they describe the new behaviour rather than the defect.

There are edge cases to keep in mind. HideErrors must go back to the saved value, not to false, because the caller may already have been hiding errors. The copy routine sets HideErrors on `parentDevice` but sets caching on `this.Device`, and those two may be different objects, so each restore has to target the right one. Failures that occur partway through still leave the slaves already inserted in the tree. This change does not try to roll those back; it only restores the mode flags. I should also look for any other returns in these routines beyond the ones I am touching that skip the restore.

Nothing outside this file should need to change, provided `SetCaching` with EOff is safe to call when caching is already off or in another mode. That is probably true, but it deserves a quick look.

A test should drive each routine into a failure. For the copy, that could be a child whose process-image slave cannot be resolved, or two slaves with no compatible port. For the append loops, that means an `AppendSubSlave` that rejects the port. In each case the test should assert that the routine returns false, that `HideErrors` equals its value before the call for both an initial true and an initial false, and that the device's caching mode is off afterwards. A follow-up operation should then raise errors and notifications normally.